Two-point pH calibration computes the wrong offset. The slope is derived from the uncalibrated readings, but the intercept is computed from the already-calibrated reading of the second point. This shifts every calibrated pH value. The intercept should come from the same raw reading as the slope, so the new calibration maps the second buffer exactly onto its entered value.

Both places compute the new slope the same way. One divides enteredpHDifference by uncalpHDifference; the other divides (enteredpH2 - enteredpH1) by uncalpHDifference. Each then sets the intercept to enteredpH2 minus newSlope times measuredpH2. The new linear calibration is applied to uncalibrated readings, so its intercept has to be anchored on uncalibratedpH2. Using measuredpH2 mixes coordinate systems. The error is hidden when the old calibration was identity (slope 1, offset 0), because then measured and uncalibrated are equal. With any prior calibration, the offset is off by newSlope times the difference between the two readings.

I will substitute uncalibratedpH2 in both methods and leave the existing span checks alone. A NaN result is still rejected by the negated comparison. A test should start from a non-identity existing calibration, run the two-point routine, and assert that applying the new slope and intercept to each raw reading reproduces its entered pH.